The pivot axis code refers to an axis's hierarchy collection and its MDX pieces under several different names. Different partial files of PivotData use SelectedMembers, Items, SetMdx, CrossJoinMdx, GetAxisMDX and others. The non-empty flags are also named several ways. The goal is for all PivotData code to use one consistent PivotAxis vocabulary so it stays consistent and keeps building.

In this file the clean-up routine walks every PivotAxis and calls CleanUp on SelectedMembers. The fixed-column count reads Me.PivotAxes(1).SelectedMembers, both for its count check and for its loop over hierarchies and their PivotLevels. Other parts of PivotData already index the same collection as PivotHierarchies, for example PivotAxes(0).PivotHierarchies(_Index).UniqueName. Elsewhere the same collection is reached as Items, and the axis set text as SetMdx, CrossJoinMdx, SetExpression or GetAxisMDX. I am settling on PivotHierarchies for the collection, NoDimensionPropertiesString and DimensionPropertiesString for the MDX text, and IsNonEmptyDefinedOnColumn and IsNonEmptyDefinedOnRow for the non-empty flags. I pick these over the older names because the other partial files are being moved to them at the same time, so picking any other spelling would leave the class split again.

Here the rename is mechanical. The loops, the guard on Count > 1 and the Count > 0 check stay exactly as they are, and so do the level sums and the display-mode branch. That branch assigns DataOnlyCellCount rather than adding it, and I leave it untouched. I still need to check that PivotHierarchies on PivotAxis exposes CleanUp and yields items with PivotLevels, and that no other file still uses SelectedMembers. A test should pin down the fixed-column count for row hierarchies with two and one levels, which gives 3, as the comment says.